Older saved sign-in/out settings store only the legacy "EnableAutoSignOut" flag. When it is true, it now loads as plain "automatic sign out" instead of signing visitors out at the configured time. That flag always went with AutoSignOutTime, so old configurations should keep signing out at that specific time after loading.

When the reader meets the legacy "EnableAutoSignOut" element, it reads a bool defaulting to false. It maps true to AutoSignOutOptions.AutomaticSignOut and false to NoAutoSignOut. The old flag was the only way to turn on auto sign-out, and it was paired with AutoSignOutTime. So the faithful mapping for true is AutoSignOutAtSpecificTime. Otherwise an upgraded configuration silently changes behaviour and drops the time it was configured with. False and unreadable values should still become NoAutoSignOut. A file that also carries a newer "AutoSignOutOption" element is probably resolved by whichever element is read last, which depends on element order. I leave that as it is.

A test should read XML containing only EnableAutoSignOut=True plus an AutoSignOutTime, and assert that AutoSignOutOption is AutoSignOutAtSpecificTime. It should also check that False maps to NoAutoSignOut. Whether the writer still emits the legacy element, or whether any UI relies on the AutomaticSignOut mapping, still needs a look.